The Cartoon and Pixel test classes each carry their own near-identical setup that starts a run, switches StyleControl to their style, and optionally empties that style's spawns. Any new style test would need a third copy. Style setup should live once in the shared test helpers.

Today CartoonTests has StartCartoon and PixelTests has StartPixel. Each one calls Play.Start with RealRunTests.Seen. When spawns is false it replaces that style's WaveSpawner array (Cartoon or Pixel) with an empty ObstacleObject array, then calls Play.StartRun and StyleController.StyleChange. It waits 1.1 seconds and asserts ActiveStyle. The only difference between the two is the style and which spawner array gets cleared. I'll fold them into one Play.StartStyle(style, spawns) and have every caller use it, then delete both local helpers.

The spawn clearing needs care. With spawns false, Cartoon clears WaveSpawner.Cartoon and any other style clears WaveSpawner.Pixel. That covers the two styles in use. If another style ever gets spawns, the fallback branch would need a second look. The existing tests are the check here. LaneTapsStopAtTheEdges and the demon and flower tests rely on an empty Pixel spawner, and the hug-meter test relies on an empty Cartoon one. They should all behave exactly as before.